Three "watch a video" offers hand out their reward without ever showing the rewarded video: the blacksmith's movie button, the movie chest's yes, and the fallen hero's yes on the game-over screen. The gems arrive, the chest opens and the bag comes home no matter what. The reward should depend on how the video ends. No ad ready gives the fail message, a skipped video gives the skip message, and only a finished video gives the reward. The tests should exercise this through the real buttons, not by calling the ad manager by hand.

At the moment, UITalk's movie handler calls the "MODIFY" interstitial and then calls adsuccess_modify directly, so the gems are always granted. eventManager's actionopenchest calls adsuccess_chest directly. UIGameover's showad waits half a second, puts the evacuation bag back into playData.bagitemdata, saves, and starts the "Going home ..." curtain, whatever the ad does. Its own summary says as much. unityAdsManager already has ShowRewardedAd_Modify, ShowRewardedAd_Chestbox and ShowRewardedAd_Gameover, with fail, skip and finish handling. None of the three buttons reaches them, so those result paths only run when a test calls them by hand.

The fix is to route each yes through the matching ShowRewardedAd_* method and let its callbacks decide the reward. I will not add a ready check or branching to each UI class. The manager already owns the fail and skip messages, so duplicating that logic would let the three screens drift apart. In UITalk the interstitial call stays, and the lastmodify stamp stays after the call, so the button still hides for gameManager.moviewait minutes even when the video fails. The chest keeps adsuccess_chest as the success target. In UIGameover the manager's gameover handling has to take over the bag restore, the save and the trip home. I still need to check that it does all three on every outcome.

This change is about the DungeonTests side. RewardedVideosGiveTheirResults currently calls Ad(r).ShowRewardedAd_Modify, ShowRewardedAd_Chestbox and ShowRewardedAd_Gameover itself, which proves nothing about the buttons. I will make Ad(r) only prime the result, which probably sets the test ready flag and result the way MenuTests now sets Advertisement.testReady and testResult. Then the test clicks through as a player would. For the blacksmith that is UITalk(Clone)/Movie/Movie, a step, then Yes. For the chest it is Yes at the prompt. For the fallen hero it is UIGameover(Clone)/Movie/Watch, a step, then Yes. I will also move the error-text lookup after Enter so it runs once the fresh game is set up, which is probably where the local texts are ready.

The assertions stay as they are and now pin down real behaviour. Gems are 200 only on Finished, otherwise 0. The chest's "Slot0/Name: Gems" appears only on Finished. The error text (errormovie1 for Failed, errormovie0 otherwise) shows exactly when the result is not Finished. After the game over, pd.dungeonID is "Town1" for every result. ARMOR0 is lost only on Skipped: a failed video still returns the bag and a finished one keeps it. That asymmetry is what the existing expectation encodes, and the UI path has to match it.

MovieChestYesAndNo also changes meaning. Yes alone no longer opens the chest, so the test must prime Ad(ShowResult.Finished) before clicking Yes, or the Gems slot never appears. The "interstitial CHEST (no ad shown)" log line should still show up. On the MenuTests side, the blacksmith test likewise has to prime a finished result before clicking Movie/Movie and Yes, or the expected 800 gems will not come.

While I am in the skill-shortcut test, I also want to pin down that pressing Action/Skill a second time closes the shortcut panel ("Shortcut" gone from the screen) and a third press opens it again. Otherwise a toggle that only opens would still pass the later Shortcut/Skill0 click and SP check.